The auto-pick handler that builds the "auto_pick_elements|Wb_Stf_CrfJnt_Web|…" socket message wraps every argument to AppendFormat in an explicit (object) cast. The casts add clutter, hide what each field is, and draw analyzer warnings about redundant casts, which makes this block harder to review next to its message-shape comment. I'd like the block cleaned up so it reads naturally. The text sent over the socket must stay exactly the same, including the rounding of the offset and depth fields and the empty field written when KC is null, because the receiving side parses it by position.

Right now each field of the message is appended with sbuilder.AppendFormat("{0}|", (object)…), and the element name goes through "|{0}|" with the same cast. The values are the three Convert.ToInt32 results for RepairOffSet, RepairDepth and HorizationalOffSet, the KC value from ManagedELG1KC.FTGELG1KC, and four Convert.ToDouble coordinates. The cast to object adds nothing. An int, a double or a string argument already converts implicitly to object, so the compiler picks AppendFormat(string, object) without it. The params object[] overload only applies in its expanded form, and overload resolution prefers the normal form. I see no overload that takes a string format and a generic argument for these calls to bind to instead. So dropping the casts is purely a readability change, and the boxing happens either way.

The one argument I want to think about is FTGELG1KC, because its type is declared elsewhere. If it were an object[] or some other array, removing the cast could make it bind as the params array and change the formatting. Given the comment that a null KC becomes an empty field, it is probably a string or a nullable value, and then it binds the same way as before and a null still formats as an empty string. I'll confirm the declared type before I touch it.

I'm leaving everything else alone. The Convert.ToInt32 calls keep their banker's rounding, and the comment about 2.5 sending 2 and 3.5 sending 4 stays accurate. The doubles still format through the current culture exactly as they do now. The SendMessage call and the early return don't change. I'm deliberately not switching to interpolation or a single composite format string here. That would be tidier, but it makes it harder to show at a glance that the output is unchanged, and that guarantee is the whole point of this change.

A test should build the message from a ManagedFTGSRP with known values and compare the full string byte for byte. It should use fractional offsets such as 2.5 and 3.5 so the rounding is pinned down, a null KC so the empty field between the pipes is checked, and the trailing pipe. The test should fix the culture so the double formatting is deterministic.